Running "execute all" while the GTIDA page is open, with a start/end index range and a phone number list filled in, is not covered by any test. A regression there would go unnoticed. It should report "Write all settings successfully."

The existing test drives the form through a Read, then checks that the send and speed values come back as 66 and 155. It never exercises the write-all path with the GTIDA page active. That page carries extra state: a start and end index, plus a phone number list. The all-settings write probably iterates pages and serializes each one, so a page with list data is exactly where an exception or a silent skip could hide. I want the existing harness helpers (Open, Get, Call, Pump, LastMessage) to reproduce it rather than building a separate fixture.

Within the same test I open GTIDA and set the start index to 1 and the end index to 20. I put one valid-looking number into the first phone field. Then I clear LastMessage and invoke TSSB_ExecuteAll_Click directly, with null sender and args. Pumping until LastMessage changes covers asynchronous completion. I then pin the exact success text, so an error dialog or a partial-failure message fails the test rather than passing it.